The user-list screen only has a smoke test. It opens the list from the main menu and checks that "Administrator" and "Administrators" appear. Nothing checks the real work: adding a user, putting that user into a group, and deleting it. A regression in any of these would go unnoticed. I want a test that walks through all three steps on the user list and checks the database after each one. It should confirm that the new user lands in the chosen group, and that after deletion the user is gone from both the list and the sys_Users table.

Today UserListOpensEditorsFromTheMenu wraps the menu click in a Dialogs scope that just closes whatever opens. It then finds the frmUserList in Application.OpenForms and asserts that two names are in lstUser. That proves the list loads and nothing more. It never drives cmdNewUser, cmdEdit or cmdDelete, and it never checks sys_Users afterwards.

I want to replace it with one scenario test that runs the whole lifecycle. I open the list with mnuQuanLyNSD_Click and take the frmUserList from Main.MdiChildren. Since it is an MDI child, that is a more direct place to find it than OpenForms, and it doesn't need a dialog handler around it. Clicking cmdNewUser opens frmUser. In the handler I fill txtUserID with "nv2" and txtUserName, then press cmdWrite inside an OK-answering scope so any confirmation is accepted, then close the form. Next I select "Administrators" and click cmdEdit. The form that opens gets its cmdAdd clicked, which opens frmChgGroup. There I check "nv2" in lstUsers, press cmdAddMember and then cmdOK, all under a Yes-answering scope. After that, sys_Users must show GroupID "Administrators" for nv2. Finally I select nv2, delete it with Yes, and assert it is gone from both lstUser and the table. I'll write a small SelectItem helper that clears the selection and selects exactly one item by text, because the commands act on the selected item.

The nesting is the tricky part. A Dialogs scope opened inside another handler must not treat forms that are already open as new dialogs. Otherwise the inner handler would fire on frmUser, the edit form or the MDI main window. So Dialogs has to mark every form already in Application.OpenForms as seen when it is constructed, and the handler fires only for forms that appear later. Without that, cast failures such as CType(f, frmChgGroup) on the wrong form would be likely.

Edge cases: SelectItem uses Single, so duplicate or missing items fail loudly instead of picking the wrong one. The test assumes nv2 does not exist beforehand, which probably holds because of per-test database setup; that needs checking. The test should pin down three things: the group membership is written to the database, the deletion is reflected in the list, and it is reflected in the table.